The file produces compiler warnings for unused locals. One is the return code from SearchTargetTime, which is assigned and never read. The other is a stream position captured inside the backward-scan loop and never used. The build should be free of these warnings, and behaviour should not change.

In the method that finds a position for a requested time, the result of SearchTargetTime goes into retCode, but only lTargetPosition, the out parameter, is returned. retCode is never examined. In the backward byte-scan loop, n is set from stream.BaseStream.Position on each iteration and then ignored. Reading Position has no side effect on the stream, so dropping that statement leaves the Seek/Read/Seek sequence and the stream position exactly as before. I call SearchTargetTime as a plain statement and keep its argument list unchanged, so the search still starts at the midpoint and fills lTargetPosition the same way.

One alternative is to begin checking retCode. That would change behaviour without any spec for what the codes mean, so I leave it out of this cleanup. Whether ignoring the return value is correct probably deserves a separate look. For tests, existing position-lookup cases should return the same positions, including requested times at the start and end of the file.